Starting a GA run with a population size, iteration count or mutation probability that is not a number makes the app throw. A population size below one is also accepted. Bad input should get a clear message instead, and the run should not start.

Right now, once there are at least two cities, the handler reads tbPopulationSize, tbIterations and tbMutationP with Convert.ToInt32 and Convert.ToDouble. Convert throws a FormatException on any text that is not a number, so a typo or an empty box ends in an unhandled exception instead of a message. A population size of zero or less gets through and reaches the algorithm. I don't know how the algorithm handles that; it probably fails or returns nothing useful.

I'll replace the conversions with int.TryParse and double.TryParse and chain them with the check populationSize < 1. If any check fails, I show a MessageBox in Russian to match the UI and return before reading cbCrossoverType. I'll keep culture-dependent parsing for mutationP so the comma or dot behaviour doesn't change. Iterations and mutationP have no range check here; a test should show that non-numeric text and a population of 0 produce the message and no run.